When SVM rescoring fails for one group, for example because LibSVM writes no model, the error is not handled cleanly. The run does not stop, and the search button is left disabled, so the user cannot start again without restarting. A failed group should end the rescoring. Its error should be shown once, no further group should start and nothing should be merged. The search button should also become usable again.

Right now backgroundWorker_RunWorkerCompleted never looks at e.Error. Whatever a group's training or prediction threw is dropped, and the completed worker is reused for the next group while m_nId < m_nRawNum. A failure therefore probably lets the remaining groups run and then merges incomplete results without telling the user. I'll add a m_bFailed field. On the first completion with an error I set it, show e.Error.ToString() in a MessageBox and re-enable mainW.search_btn. Every completion, whether failed or arriving after a failure, then returns before the reuse-or-merge logic. Workers that are already running can't be cancelled from here, so the flag is what keeps later completions from showing duplicate dialogs or starting new groups. I'd rather stop the whole run than skip just the bad group, because a merge with a missing group would give misleading scores.

Since an exception can now end a group early, the two StreamReaders in the feature reader (sr and bestRD) become using declarations so they close on that path too. A test should check that one throwing group gives exactly one dialog, starts no later group, skips the merge and leaves the button enabled.